In the view options dialog for deflection reports, choosing the second file turns the report menu on even when no first file has been chosen, so a report can be started with one file missing. Clicking the top-level Menu also opens the report view directly, when it should only open the menu. The menu should need both files, and only View should show the report.

At the end of btnSelectFile2_Click, after a successful load, the handler sets txbFile2.Text and then sets menuOptions.Enabled and menuSaveReport.Enabled to true with no conditions. For the deflection views, the index logic deliberately keeps the menu off until the second file is validated. It assumes the first file is already in place, but nothing enforces that order. I will make the menu depend on txbFile1.Text being non-empty. The text box is only written after a successful load, so it is a fair signal that the first file is valid. The first-file path probably re-enables the menu on its own once both are set, and I want to check that. Separately, the designer wires menuOptions.Click to menuView_Click, so opening the menu also runs the View action. That handler should go.

A test should select only the second file on a deflection view and assert the menu stays disabled. It should then load the first file, switch axis and assert the menu is enabled. Clicking the menu should show no dialog, while clicking menuView should show exactly one.